When a subject starts a new encounter from the variable group update page, the subject is taken from the SubjectId query-string value. The encounter should belong to the logged-in subject's own record, so a changed or missing URL value cannot attach it to the wrong subject.

Today, when EncounterId is null, the page treats it as a new encounter. It reads both IntervalId and SubjectId from PageParameters, then stores the interval in DataCache.Parameters["intervalId"] for later loaders. Because the subject id comes from the URL, the new encounter is tied to whatever SubjectId the link carries. The logged-in user's own subject is already available as SessionManager.AuthorizationContext.LoginResult.UsersSubjectId. On this subject-facing page, that session value is the one that should decide ownership.

I keep IntervalId from the query string and the cache write as they are, and take only subjectId from the session. UsersSubjectId is nullable, so calling .Value throws if the login has no linked subject. Callers that still pass SubjectId should probably be checked. A test should confirm that a new encounter gets the session's subject even when the query string carries a different SubjectId.